When a PELTATIA run finishes, logging does not go back to the log file that was active before the run. The run log is closed but the earlier log is not taken up again, so entries written after the run, including the end marker, do not land in the main application log.

Separately, the run folder, the drive-root check, the copy of AcquisitionParams.cfg and the calibration and cfg lookups all pass their built path strings straight to the file system. They should go through the project's usual local-path handling like the rest of the code, so these operations work where the raw path form does not.

Today OpenPeltatiaLog builds the run log path as Path\Name\Name_PELTATIA.dtlog and calls Logger.I.Reopen on it. The matching close calls Logger.I.Reopen(""), which does not take the logger back to the file it was writing before. The marker written after that call is meant to go into the log that is active once the PELTATIA log is left, so in practice it ends up in the wrong place. Nothing records which file was open before the run, so the close path has no way to return to it.

The fix is to remember the current log before switching. In OpenPeltatiaLog I read Logger.I.FileName into a static field just before Reopen(NewLogFile), and the close path reopens that name. I keep it as a single remembered value and do not work the main log name out again from configuration, because the logger already knows its own file and that stays correct whatever started it. There are edge cases. If Logger.I is null on open, the field stays empty and the close behaves as it does now. If OpenPeltatiaLog ran twice without a close in between, the field would hold the run log's name, so the open/close pairing probably needs a look.

For paths, I route each file-system call through SyvoVio.Util.LocalPath. That covers the existence check and CreateDirectory in the folder helper, the RootDrive existence check, and both ends of the cfg File.Copy. I apply it at the call site and leave the stored strings alone. Because of that, the C: fallback still rewrites the raw Messages.MessageData.FileData.Path, and the log and cfg copy still follow it. File.Copy still does not overwrite, so staging twice under one run name still throws there. Other files get the same treatment for the LcmsCalib*.xml lookup and WriteOrVerifyCFGFile. They also drop the AppLib using and read SocketClient.Connected directly, which suggests shared types are moving, so related references probably need a look.

A test should pin down that after an open/close pair, Logger.I.FileName equals the name from before the open, and that the close marker is written to that file. It should also check that staging a run creates the folder and copies the cfg to the expected name through the mapped paths, and that a missing drive root still falls back to C.